The ripper wizard has several small faults. The window and Alt-Tab icons use the wrong size. The registry key read for the tutor files path is never released. The SMIL save can finish before the worker starts waiting for it, and then the rendering dialog never closes. The cleanup after an audio CD rip looks for temporary WMA files under names the rip does not seem to use, so leftover files pile up in the temp folder. Each of these should be fixed so the wizard shows correct icons, releases resources, always closes after saving and cleans up its temporary files.

ExtractIconEx takes the large-icon array before the small-icon array. The call passes smallIconHandle where iconHandle belongs, so this.Icon, built from iconHandle[0], gets the small icon. Swapping the two arguments fixes that with no other change. In the settings lookup, the key is opened, TutorFilesPath is read, and the key is never closed. Closing it right after GetValue is enough, because nothing later in that block reads from it.

The save hang is a race. SetEventCall(TEventCall.SaveFileAsSmil) is set and EventCall() issues the save. Only after that is MFFReady set to false, and then the thread polls every 100 ms. If the save completes quickly, EventCall's AnnotationRead handler sets MFFReady to true before that assignment, and the assignment wipes the signal out. The loop then spins forever and DoClose is never reached. I will clear the flag before EventCall so that any completion after the request counts. I will also rewrite the comment, which now describes the opposite order. The wait still hangs if the callback never comes at all. That is a separate problem, and I will not try to fix it here.

The audio CD cleanup deletes names built from RipFilePrefix plus "PRIDELIOAudioCD.WMA" and "Track_N.WMA". The files written during the rip are probably "SANAKOCDAudio.WMA" and "SANAKOCDAudio_Track_N.WMA". I still need to check the code that writes them so the names match exactly, including the one-based track number. The deletes stay inside their try/catch blocks. A test should pin down that a fast save still ends with the dialog closed, and that the temp folder holds no prefixed WMA files after a rip.